Model objects that carry extra, unmapped JSON properties never compare equal to one another, even when their content is identical. Equality and hashing should treat matching extra properties as equal, so deserialized objects behave correctly in comparisons, dictionaries and sets.

Right now Equals compares AdditionalProperties with ==, which is a reference check on the expando. Two instances are equal only when both lack extras. Any two instances that each carry extra properties compare unequal, even when the contents match. GetHashCode uses the expando's reference hash, so it follows the same reference semantics. Overriding equality on the expando itself does not help, because it has no value equality. The class already holds _jsonExtensionData, which is probably the JSON token form behind AdditionalProperties. JToken.DeepEquals compares that structurally, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with it.

The same pattern sits in many sibling model classes, so every one of them needs this change, including the comments that describe reference comparison. One point still needs a look. The hash is guarded on AdditionalProperties being non-null while it hashes _jsonExtensionData, and I have to confirm the two are null together. A test should check several things. Two instances deserialized from identical JSON with extras must be equal and hash alike. Differing extras must be unequal. Instances without extras must stay equal.